The report page's list of prescriptions with invalid financing data builds its query against an older shape of the shared query object, so it no longer lines up with how sorting and filters are now expressed. The grid's sort order, paging and the entry-id filter should still reach the finance service exactly as the user set them, and any missing part should stay on the service's default.

Today the component copies the incoming query part by part. For ordering it reads query.Order and replays it through AddOrder with a single PropertyName and Direction. That copies exactly one order entry. It also filters on PrescriptionRecord.EntryId with an explicit caseInsensitive: false. The query object probably now carries its sorting as a whole Sorting value and no longer takes that filter argument. If so, the Order path is stale and would lose anything beyond one sort key. The simplest faithful copy is to assign newQuery.Sorting from query.Sorting when it is present, instead of rebuilding it piece by piece. The EntryId filter stays an Equals match and simply drops the argument. Offset and limit keep their existing AddOffset and AddLimit copies. The ModaleResults using is not needed here, so it can go.

The edge cases stay as they were. A null Sorting, Offset or Limit is not copied, so the service's default applies. An empty FilterId adds no filter. Other callers of AddOrder or of the caseInsensitive argument probably need the same adjustment; that still needs a look across the project. A test should pin down that GetInvalidFinanceProducts, given a query with sorting and an EntryId filter, returns only the matching prescription, in the requested order.